When you scroll more than 2000 lines away from text you have inserted or edited in the line buffer, that text can silently disappear, because the buffer frees it as if it could be reloaded from the file. Such in-memory-only lines should stay put. Also, clearing the buffer should leave no stale per-line file state from the previous document.

To save memory, the trimming loop in FileLineBuffer sets items[i] to null when a line is not selected and lies more than 2000 lines from TopItemLine. That only works if the line can be read back from disk. A line with no position in the file, which I take to be marked by a negative value in itemFilePositions, exists only in memory. Freeing it loses its text. Selected lines are already kept for this reason, so I add one more condition: release a line only when itemFilePositions[i] >= 0. I could have widened IsSelected or spilled these lines to a scratch file. The extra check is smaller and keeps the rule in the one place that decides to release.

The new check reads itemFilePositions for every non-null, unselected index up to Count, so that list has to match the current document. At present Clear() only calls base.Clear(), which leaves the old positions behind. A later load could then free lines against the wrong offsets, or the indexes could fall out of step. So Clear() must also empty itemFilePositions. The code that fills it again during loading probably keeps it in step with items, but that still needs a look. A test should insert or edit a line in a large file, scroll more than 2000 lines away, and check the text is still there. A second test should clear and reload the buffer and confirm no positions survive.